The camera connection class and the Monitor (NVD) connection class each carry their own full copy of the TCP plumbing. That covers connecting on a background thread, the read loop that reassembles 192-byte TLXP packets, working out a command's data length, locked sending, and tracking close state. Any fix to one, such as how a close is reported or how a send failure is logged, has to be made twice and easily drifts. I want one shared implementation behind both classes. Their public events, methods and behaviour should stay as callers see them today.

Right now ClassWebCamPlug owns a TcpClient, a NetworkStream, a lock object and a _disposed flag. Its Run method connects, raises SOCK_CONNECT, logs in with the default account if nobody has, then reads into a clsTx192Buf and hands each whole command to OnCommand. When the loop ends it clears the stream, closes the client, and raises SOCK_CLOSE unless it was disposed. OnCommand decodes the big-endian length at bytes 13-16 and clamps it to a data length. Send and SendPacks write under the lock, and FwUpdate starts its own thread that pushes firmware packets one at a time. clsNVD has practically the same Run, OnCommand header math and send path, with a _closing flag where the camera class has _disposed.

The need is removing the duplication. Both classes already inherit clsTxEnum, so the least disruptive shape is a MustInherit clsTxLink that inherits clsTxEnum and that both classes inherit in its place. It holds MacAddress, the socket, the lock and a protected _closing flag. It exposes StartLink, DataLength, Send, SendPacks, SendInBackground and a close routine. Subclasses supply OnConnected, OnCommand and OnClosed. A separate helper object held by each class would also work. But it would need a callback wiring for every hook, and both classes would still keep their own state fields. Inheritance lets the subclasses keep their Select Case on cmd(12) unchanged and just call DataLength(cmd).

In the camera class, Connect becomes a call to StartLink. OnConnected raises SOCK_CONNECT and then does the conditional default login, so a handler that logs in during SOCK_CONNECT still suppresses the automatic one. OnClosed resets _LoginOK and raises SOCK_CLOSE only when _closing is not set. The login packet building moves into a SendLogin helper. LoginDevice still sets _loginSent first. FwUpdate hands CurFw.lstFwVer to SendInBackground with a callback that raises EvnCurFwIndex. That keeps the copy-then-send behaviour and the stop on a closed link. Dispose calls CloseLink, and IsConnected checks _closing instead of the old _disposed. MacAddress moves to the base as a public field of the same name, so callers keep working. The Imports of System.Net.Sockets goes away here because nothing in this file touches sockets anymore.

Edge cases to hold on to: the old code cleared the stream and closed the client before raising the close event, and the shared RunLink keeps that order before calling OnClosed. _LoginOK is still cleared before SOCK_CLOSE goes out. A failed connect lands in the catch and then in OnClosed, so SOCK_CLOSE still fires for it, as the Connect comment promises. Log lines are now prefixed with the runtime type name, which matches the old hard-coded prefixes. clsNVD's loop used to re-read _stream every pass, while the shared loop reads from the local stream the way the camera class did. A close from our side now ends the read by closing the client instead of nulling the field, which probably behaves the same but is worth a look.

clsNVD needs the matching edits: drop its socket fields and MacAddress, keep resetting _closing in Connect, move its connect and close event raising into the overrides through Raise, and route its Cms_Setting send through Send. Anything else that reached the old private members should be checked.

A test should pin down several things. First, on connect SOCK_CONNECT fires and exactly one login goes out, or none if a handler logged in. Second, a remote close raises SOCK_CLOSE and leaves LoginOK false. Third, Dispose closes the link without raising SOCK_CLOSE and makes IsConnected false. Fourth, DataLength gives the same clamped values as the old inline math, including short commands and oversized lengths. Last, FwUpdate reports counts 1 through n and stops early once the link drops.